When the survivor catches a fish while facing the camera, the fish should show out of the water at the rod's tip. Right now the cast points sit above the player for every facing, so a forward-facing pose places the tip, and so the trophy fish, in the wrong spot. The tip should be below when facing the camera and above otherwise.

CastGroups builds one CastGroup per facing, and each has a CastInfo for every stress level. For each one it looks up a child transform named "CastPoint" plus the direction and index. If that child is missing, it makes one with Kit.Obj. The horizontal offset already depends on facing: side is -1 for Left, 1 for Right and 0.3 otherwise. The vertical offset does not. It is always 1.2f - 0.15f*i, which is positive, so every generated cast point sits above the player. When facing Forward, toward the camera, the rod is held out in front and its tip should read as lower on screen.

I'll add a sign, up, that is -1 for Forward and 1 otherwise, and multiply the existing vertical expression by it. The magnitudes and the per-tension narrowing stay the same. Transforms that already exist under the player are still used as they are, so only generated points move. The fishing test should land a catch, then check after one frame that the fish's first affected sprite is enabled and named with the "FishAboveWater" prefix.